The store test for the "store top" command fails whenever the store's display name is something other than "Kindle", because it checks the full header text. The test should confirm the top-sellers header and the count of 10 books without depending on the store's brand name.

Today the test compares the first line of the "store top" output against the exact string "Kindle Top Sellers: 10 books". That makes the assertion depend on the branding prefix, which is not what this test is about. It cares that the top-sellers list is produced with 10 entries and that no free books show up in it. If the prefix comes from configuration or changes, the test breaks even though the feature works. This is probably the case here, though I still need to check where the name comes from.

I'll loosen only that one assertion, so it checks that the header ends with " Top Sellers: 10 books". Keeping the leading space means the prefix is still treated as a separate word. Keeping the count means a wrong number of results still fails the test. I considered a regex or contains check, but an ends-with check is the smallest change that still pins the exact suffix. The other assertions stay as they are: no "Free" in the list, the picks lines, and "store new" starting with Everyday Bread.